On the leaderboard drop list, selecting the row that is already shown at the top corrupts the list: rows are repeated or lost instead of each appearing once. Selecting the current top row should leave the order intact, and selecting another row should move it to the top.

Today `SetSelectButton` scans `m_buttons` for the row whose original number matches the index and makes it `SelectedButton`. It then calls `ChangeButtons` every time. This happens even when nothing matched, or when the chosen row already sits at slot 0. `ChangeButtons` probably assumes the selection is somewhere other than the front when it rotates it there. I still need to confirm that in its body. If so, running it on a row already at the front is what leaves a row shown twice and another missing.

I'll guard the call at the call site rather than rework `ChangeButtons`. The guard only reorders when `SelectedButton` is not `m_buttons[0]`. This keeps the rotation logic untouched for the cases that already work, and it also covers the no-match case, where the old selection stays as it is. The summary comment needs updating to say this. A test should build three rows, call `SetSelectButton(0)` and expect order 0, 1, 2. It should then call `SetSelectButton(2)` and expect 2, 0, 1.